In "Ordens robô", the order's menu has an item that opens the history for the order's strategy. The window is meant to cover the last few days up to today, but an order placed today does not pass its filter, so the order the user started from is missing from its own strategy history. The history window should include today's orders, this one in particular.

The code that builds the strategy history window sets up the form, calls UpdateServerConnection, sets RealOrdersVisible and then shows it through WindowManager. Data loads only after the window is shown. It never touches the range checkbox, chkFilterRange. Unchecked, that box makes the start date loaded at Load act as the end date too. The window then probably covers a single day at the start of the span, not the span up to today, so today's order fails the filter. The smallest fix is to check chkFilterRange before showing the form, so the loaded start date and today's end date are both used. That fits the existing ordering: the filter state has to be right before Show, because loading happens after. I don't want to rework how Load picks its dates.

For the test, I log in and send a robot EFVirtualOrderMsg for PETR4 at 1358. I wait for it to be acknowledged, then select its row in the list and click tsiHistoryOrdersForStrategy. I take the FrmVirtualOrderList that opens, which is not the list itself, and assert that its VoFilter.Filter accepts the order. The window is closed in a finally block so a failing assertion doesn't leak open forms into the tests that follow.